Several local names and a constant in the e-file packaging code are misspelled or misleading. One variable is spelled "zipArchve" and another holds a TwEfileConfig yet is named as if it were package data. A template-extension constant also carries the typo "Tempalte". These names make the code harder to read and search. They should be corrected with no change in behavior.

In the attachment-extraction block, a ZipArchiveExtractor is created over a MemoryStream of the attachment bytes. Its variable is misspelled zipArchveExtractor. The code reads ArchiveEntryFileNames from it, calls GetFileBytes for each entry, and adds each file under SubmissionPackagePaths.attachment. Further down, a TwEfileConfig instance is called pkgData, even though its only use is to ask SupportsEfilePrefix(fullPath). That name suggests package contents, not configuration. I am renaming these to zipArchiveExtractor and twEfileConfig, which match their types. Each is a local, so every reference sits in the same small block. I update both usages of the extractor and the one call on the config object.

In the config class, the private constant EfileTempalteFileTypeExt becomes EfileTemplateFileTypeExt. Both branches of the template filename expression use it, and both need updating. Because the constant is private, nothing outside that class should break, though a quick search is still worthwhile. The value ".xml" and the filename logic stay the same. Nothing new needs testing. The existing tests for package building and template-path resolution only need to compile and pass unchanged.